CompilationUnitErrorInfo.ToString() prints F#'s "%+A" record dump, which includes internal fields, so renaming a private field silently changes the output. It should list only the public members by name, in a stable, readable form that internal refactors cannot change.

Right now ToString calls ExtraTopLevelOperators.PrintFormatToString with a PrintfFormat built from "%+A", cast through object into the curried FSharpFunc shape and invoked on this. The existing doc comment admits the problem: "%+A" walks every field, internal ones included, so the text depends on private field names such as errorMessage. It also pulls F# printf machinery into what is otherwise a plain C# class. I'll replace it with a C# interpolated string built from the public properties FilePath, ModuleId and Message, in the shape "CompilationUnitErrorInfo { FilePath = ..., ModuleId = ..., Message = ... }". The braces need doubling to escape them.

A null property just interpolates as empty, which is fine. Values are not quoted or escaped, so a message containing commas or braces can make the text ambiguous. I'll reword the doc comment to say the output is for reading, not parsing. A test should pin the exact string for a known instance. Any callers or tests that match the old "%+A" text still need a look.